Some local variable names in this geometry code are misleading and make the logic hard to follow and review. In the edge-clipping routine, a variable called `intersectY` actually holds the second intersection's x coordinate, and the corner flags are just `val1`/`val2`. The lens builder uses `point`, `originalPoint` and a single point named `points`. The point-adding helpers use a PascalCase local. Please give these locals names that say what they hold, so the clipping and lens logic reads correctly. Behaviour and output must stay exactly the same.

The edge-clipping routine has the worst naming. It seeds four doubles from the two corners: `intersectX` from corner1.x, `intersectY` from corner2.x, and `point1Y` and `point2Y` from the corners' y values. For a vertical edge it then sets `intersectX` and `intersectY` from `line.fY` at each corner's y, and compares `intersectY` against corner2.x. So `intersectY` is really the x coordinate of the second intersection. The points are then emitted as (intersectX, point1Y) and (intersectY, point2Y). The code is consistent, but the names hide that each pair is one intersection point. Anyone checking the ring order of intersection 1, corner 1, corner 2, intersection 2 has to decode the names first.

I will rename these by which intersection they belong to and which axis they hold: `intersect1X`, `intersect1Y`, `intersect2X`, `intersect2Y`. The flags `val1` and `val2` decide whether a corner joins the clip, so they become `addCorner1` and `addCorner2`. With those names, the emit block reads as intersection 1, then corner 1 if flagged, then corner 2 if flagged, then intersection 2. That matches the existing comments. I am not restructuring anything. The comparisons, the order of the two `if` blocks, and the `== true` tests all stay as they are, so the change stays easy to review. One thing I notice while renaming: when an edge differs in both x and y, the second block overwrites the flags set by the first. That is worth a separate look, but it is out of scope for a rename.

In `CreateLensTomato`, `point` is the polar point at `reach` and `mta`, `originalPoint` is the origin, and `points` is the start of the lens. The start is either the origin or a point `offset` away on the line through the reach point and the origin. I will name them `reachPoint`, `origin` and `startPoint`. The two `AddArcPointsFrom2XYPoints` calls then read as start to reach and reach back to start, which describes the closed lens. The argument order and `centerWidth` stay the same.

In `AddPointXY` and `AddPointPolar`, the local `ActualPoint` is PascalCase like a type or member. I will name it `point`. The `Point` parameter in the overload just above is in a different method, so there is no clash.

All of these are method locals. No signatures, fields or public members change, so no callers elsewhere need updating. I only need to make sure the new names don't shadow anything inside each method. The clipping routine's names are new there, and `origin` and `startPoint` are new in the lens method.

Since behaviour must not change, the tests should pin down current output rather than new semantics. For `CreateLensTomato`, I will check the generated point array for zero and non-zero offset, so the start point and both arc directions are covered. For the clipping routine, I will use a horizontal edge and a vertical edge, each in both directions. I will include cases where neither corner is added, where only one is, and where both are, and assert the exact sequence of points in the closed ring. A small test for `AddPointXY` and `AddPointPolar` should confirm that the stored coordinates match the inputs.